Many test comments begin with tags like "J20:", "J21:" and "J22:". These labels point to a numbering scheme that nobody reading the tests can look up, so they add noise and can mislead. I want them gone from the comments in this test file and in the other test files that use them, so each comment just describes the behaviour its test checks. The tests themselves should not change: no assertions, no test names and no behaviour.

In this test file the reward video, SDK init and analytics flush, SDK services and MsgCenter tests each carry a comment that starts with a J-number label. Other test files do the same, in both plain "//" comments and "/// <summary>" blocks: the boot and save tests use J1 to J3, and the settings and privacy panel tests use J18 and J19. The label tells a reader nothing the sentence after it does not already say. It also suggests there is some outside list to check, and a reader cannot find one. The descriptions themselves are accurate and worth keeping.

The smallest fix is to drop the "Jnn: " prefix and capitalise the first word of what is left, so every comment still reads as a sentence. I do not want to rewrite the descriptions or merge the tests. Each one already names the behaviour it checks, such as the 3.2 s reload interval or the listener cache replay, and rewording them adds risk for no benefit. Turning the labels into xUnit traits or categories is another option, but the numbers mean nothing inside the project, so keeping them in any form gains nothing.

Summary comments need the same change inside the tag so the XML stays well formed. Some descriptions begin with a lowercase word, like "after boot", "a load" or "init success". Each of those should get a capital first letter. The edit touches only comments, so the current tests are the check: they should compile and pass unchanged, and nothing new needs testing. I should also search the remaining test files for any other "J" followed by digits and a colon, so the cleanup is consistent everywhere.